The project fails to build because the code that opens the current process token for rewriting its DACL asks for access rights the TokenAccessLevels enum doesn't name. It should compile again and still open the token with query, read-control and write-DAC access.

Right now the utility calls WindowsIdentity.GetCurrent with TokenAccessLevels.Query combined with TokenAccessLevels.ReadControl and TokenAccessLevels.WriteDac. The enum has no members by those names, so the call does not compile. The comment beside it explains why those rights matter: Query alone would not let the TokenQueryAllowedAccessRule be persisted into the token's DACL. So dropping the two rights is not an option. I'll use the standard READ_CONTROL (0x20000) and WRITE_DAC (0x40000) bits instead, cast to TokenAccessLevels. The enum is a flags type, so OR-ing raw values into it works.

I prefer two private named constants near the logger over inline casts. That keeps the call readable and leaves the comment accurate. A test should check that the identity can be obtained with these rights and that the rule is actually written back. Separately, another file's using of ObmeLia.Security looks unused. It is probably worth removing while restoring the build.